In the heatmap threshold preferences, switching the visualization type can show the wrong critical threshold. Where the acceptable slider was left from the previous view, it can hold the critical slider down. Each view should show its own stored critical and acceptable values, whatever was shown before.

When a visualization type is picked, VisualizationType_ComboBox_SelectedIndexChanged switches on the index. Index -1 and unknown indexes fall to the RSSI case. The handler then sets the label text and calls SetValueIntoTrackBar for each slider with a range and the stored setting. The same setup runs on the initial path when SelectedIndex is 0. The critical slider seems to be held at or below the acceptable slider, probably by a ValueChanged handler or a range rule that still needs a look. So the first slider's new value is checked against the second slider's old position from the previous view, and it gets clamped.

The least invasive fix is to park m_SecondParam_TrackBar at its Maximum before anything else is set, in both places. That way the critical slider is never constrained while it is loaded. I prefer this to reordering the SetValueIntoTrackBar calls, because the ranges differ per view. I must confirm that parking the slider does not persist a value to AppSettings through its change handler. A test should switch from a view with a low acceptable value to the RSSI view and assert that the critical slider and label match HeatmapLowRssiCritical.